When counting the log or event history fails, the maintenance check can still act on count values that did not come from a successful read, and start a history cleanup it should not. A failed count should never trigger maintenance.

Today, if getting the logHistory or eventHistory count throws, the catch block logs a WARN message and the exception, and leaves logCount and eventCount as they were. These variables probably live beyond a single pass, perhaps as fields. If so, after a failure they still hold values from an earlier read, or whatever they started with. The next check compares them against logMax and eventMax times 1.05 and may run MaintenanceHistory on numbers that do not match the database.

I am making two small changes. In the catch block I reset both counts to 0, so a failed read leaves a known "no data" state. In the threshold check I also require each count to be greater than 0 before comparing it with its max. That guard matters if logMax or eventMax can ever be negative, because then 0 would still pass the comparison. It also stops zero counts from triggering deletion.

I chose a reset plus a guard rather than a separate "count failed" flag because it fits the code that is already there. It does have one cost. A real count of 0 now never triggers maintenance, but with nothing to delete that costs nothing.

Tests should cover three cases. First, an exception during the count sets both counts to 0 and the next cycle does not start maintenance. Second, a count above 1.05 times its max still starts maintenance. Third, a count of 0 does not start maintenance, even when the max is 0 or lower.